The client hard-codes date and time format strings such as "yyyy-MM-dd" and config key names like "MediaPath" in many places. This makes them easy to get out of step and awkward to change. The goal is one shared definition that every screen uses, with output left exactly as it is today.

In the device config screen, the firmware build date is parsed with the current culture via DateTime.Parse(param.BuildDate). It is then written to txtDFirmwareDate with a literal "yyyy-MM-dd". The same literal is repeated for birthdays, the default dates of the record search, the recording-window calculation and the login build date. Related literals also recur: "HHmmss", the "{0}-{1}-{2}" record date pattern and the "MediaPath" key. If the date display ever needs to change, each copy has to be found by hand.

I am putting these strings in CommonConst, next to the existing TemplateJpgName, rather than in a helper method. That keeps each call site's parsing and error handling untouched. Behavior must not change. The new constant has to equal "yyyy-MM-dd" exactly, and an unparsable BuildDate should still throw FormatException. A test should check that a known build date still renders the same string, and the other call sites still need a look.